The club tournament menu is mostly decorative today. Tapping its buttons never reaches the club representatives screen or the season champion screen. There is no way to enter my own match, so no registration request for the club race is ever sent. The prelim ranking never shows, and the remaining time for the tournament is never displayed. Players should be able to do all of this from the tournament menu: open those screens, register for their current round's match, see the prelim ranking, and see how much time is left.

At present the tournament menu holds the selected round in RoomMatchTier and works out the in-progress round through CurrMatchTier. It handles bracket cell clicks. It does not override Show or Hide, so it never listens for any server answer. Nothing in the menu sets the club battle menu switch to the representatives screen, and nothing calls NetworkSession's club race registration. The lobby tests say as much: the representatives screen can only be opened through its public call, and registration can't be reached by a tap at all. The job is to give the menu the handlers its buttons need and the network plumbing behind them.

For moving to another screen, I'll follow the pattern the menu system already seems to use. I set BackButtonManager's ClubBattleMenuSwitch to ClubRepresentMenu or ClubSeasonCampinonMenu, then hide the tournament menu through its controller. ComponentMenuController.AfterMoveOut then probably opens the chosen menu once the move-out finishes. Opening the target menu directly would be simpler, but it would skip the exit animation and bypass whatever back-button state the switch feeds. So I'd rather stay consistent.

The network side lives in Show and Hide. On Show I subscribe to the remain time, register and pre rank list events, and immediately ask for the remaining time. On Hide I unsubscribe the same three. Pairing them this way keeps handlers from piling up when the menu is shown repeatedly, and stops a hidden menu from reacting to replies meant for someone else. The remaining time goes into a new RemainTimeLabel, formatted with GeneralUtils.ParseTime.

"My match" copies CurrMatchTier into RoomMatchTier so that Get_RoomNumber points at the current round, then sends the register request with that room number. When the result is 0, I record the room index and set matchType to ClubTournament in GlobalGameData. On any other result I show a toast: the localized 22040042 text with the result code appended, so a failure is visible rather than silent. The prelim ranking button opens the ranking controller first and then requests entries 0 to 50. When the reply arrives, I clear the ranking VP's ClubPreMatchData and rebuild it from the parallel arrays in the reply, then call PopulateData. Clearing first matters; otherwise a second open would append duplicates. The loop is bounded by userSerial.Count and assumes the other arrays have the same length. That assumption still needs a check against the server contract.

Other changes are needed alongside this. The prefab's buttons have to be wired to these handlers, and RemainTimeLabel has to be assigned in the inspector. That wiring still needs a look, because a null label would throw on the first time reply. The test file's header note about unreachable screens stops being true and should go. The tests will also need a helper to read back the fields of the last request sent, and a helper to open the tournament menu through the club battle choice.

The tests should drive everything by taps. Open the tournament menu from the choice menu's tournament button and check that a remain-time request was sent and the label shows the parsed time. Tap the representatives button and check that the representatives screen opens after the move-out. Tap "my match" and check that exactly one registration request goes out with the current round's room number. Also cover the failure toast when the result is nonzero, and check that the ranking list fills from a served reply without duplicating on a second open. Each test should also assert that no errors were logged.